The comments in the meeting-processing code name workflow steps that the code does not start. After an approve or discuss decision, the comment says a DEFINITION or DISCUSS activity follows. On postpone, it says a PENDINGAFTERPOSTPONED step is started. On retract, it says the proposal moves to AUTHORIZE. The code in fact starts ProcessMeeting or FinalOutcome. Anyone reading or maintaining the decision flow is misled about what happens next. The comments should describe the real next step in each branch.

In this block the code reads FUNCTION from the main item's data row and compares it, without regard to case, with the NL strings DECISION_APPROVE and DECISION_DISCUSS. The comment there still speaks of a DEFINITION or DISCUSS activity. For meeting type "2" (postponed), the order is: lock the attachments, clear TEXT3, delete the pending activities, then call InstantiateNextStep with DecisionMakingLinkType.ProcessMeeting. The comments for that branch speak of PENDINGAFTERPOSTPONED. For type "3" (retracted), the code instantiates FinalOutcome and sets PROCESSED to 1, but the comment says AUTHORIZE. These names probably come from an earlier design. The link types now in use are ProcessMeeting and FinalOutcome. Elsewhere the secretary's Agenderen activity now carries the board outcome to the meeting.

I am only rewording comments, so behaviour does not change. I keep the explanation of why order matters on postpone, because that still holds. I name the enum values, not free-form step names, so the comments follow the code. The approve/discuss comment should say that the meeting (ProcessMeeting) is next. The postpone comment should say the next meeting is started. The retract comment should say the final outcome, with the PROCESSED flag. No test is needed for comment text. The existing flow tests already pin down that the Agenderen step leads to ProcessMeeting.